A disposed entity repairer keeps responding on the shared message bus: it still handles repair requests and level-unload messages after disposal. Once disposed, a repairer should take no further part in messaging, so that stale repairers cannot act after they have been replaced.

`EntityRepairer.Dispose` is empty today. The repairer probably subscribes `OnRepairRequest` to `QRepairRequest` and `OnUnloadLevel` to `NLevelUnloading` on the static `Messenger`, probably in its constructor; I still need to confirm that. Because nothing ever unsubscribes, the bus keeps both delegates. A disposed instance then stays reachable and keeps reacting. A "disposed" flag checked inside the handlers would silence it, but the bus would still hold the instance. Removing both listeners in `Dispose` mirrors the subscriptions and ends both problems.

I need to check two things. First, that `Messenger.RemoveListener` matches a fresh method-group delegate against the stored one, which depends on delegate equality (same target and method). Second, that removing a listener that is already gone is harmless, so a second `Dispose` is fine. The test should dispose a new repairer, dispatch `QRepairRequest`, and count `QCurrencyAvailable` messages, which the repair handler probably sends. It should expect zero. It should remove its own listener before asserting and run in the "Game" collection, since the bus is shared static state.